The Outlook backup test covers pressing "No" at the Backup Now prompt only before any backup exists, so it cannot show that declining protects anything. The test should show that when a backup is already on the drive, declining warns the user, leaves that backup exactly as it was, and keeps the window open.

Right now the test opens the port, clicks btnBackupNow_Click, answers "No" and only checks that Pst does not exist. On a fresh drive that proves little, because there is nothing for the backup to overwrite. It also never looks at what the prompt says. The case that matters is later in the same test: after the first real backup, where port is disposed, I reopen the port and a Pst file already exists. I will move the decline step there. I read Pst's contents first, answer "No", then check that the file is unchanged and that port.IsDisposed is still false, since a completed backup closes the form.

Ui.Answer returns the messages shown. I will assert with seen.Single() that exactly one prompt appears, and check only that it starts with "This will delete your old USB Mail Backup.", so the rest of the wording can change without breaking the test. The product's "No" path probably returns before it touches Pst. I still need to confirm that in the form's handler. The rest of the test, which goes on to make the second backup, stays as it is.